The box blur helpers used in the autostigmator centering code round every output pixel to a whole number. When the input image is scaled into 0..1, this throws away the fractional intensity, and the blurred result ends up as mostly 0s and 1s. Downstream measurements then run on a coarsely quantized image rather than a smooth one. The horizontal and vertical passes should return the true windowed average as a float, with no rounding, so normalized images keep their detail. The same helpers in the other autofunction utilities behave the same way and should match.

Today boxBlurH_4 keeps a running sum val over a window of 2r + 1 pixels along each row, and boxBlurT_4 does the same down each column. Edges are padded by repeating the first value fv and the last value lv. Each pass has three loops: the leading r + 1 outputs, the interior where the full window fits, and the trailing r outputs. Every one of those loops stores (float)Math.Round(val * iarr), where iarr is presumably 1 / (2r + 1). The sliding-sum arithmetic is correct. The problem is only the rounding on the store.

For 8- or 16-bit intensity data, rounding to an integer loses very little. For images normalized into 0..1, every blurred pixel collapses to 0 or 1, and repeated passes make it worse because each pass rounds again. The code already works in float for val, scl and tcl, so nothing requires integer output. I will store val * iarr directly in all six loops, three in each direction. I could instead round to some number of decimals, or round only once at the end of the whole blur. Both would still be an arbitrary quantization, and nothing downstream seems to need integers, so plain float output is the simplest fix. The running sum itself stays as it is. Float drift over a long row is small next to the error we are removing.

The summary comment on boxBlurH_4 says outputs are rounded to whole numbers, so that sentence has to go. The note that the window must fit in the row (2r + 1 ≤ w) stays true and stays. The same pair of routines lives in the lens alignment, focus centering and stigmator map utilities, with the same rounding and with comments describing it. Those should change the same way so all the autofunctions blur identically, and any remaining copies elsewhere in the project still need a look. Callers that might have relied on integer results, such as thresholds or histogram binning on blurred data, probably deserve a check.

A test should blur a small image with values in 0..1 and a known r, then check the outputs against a direct windowed mean with edge replication. The key assertion is that fractional values survive, for example a constant 0.3 image blurs to 0.3 everywhere. A second case should put a step at the edge to exercise the fv and lv padding in both passes.